The scene download screen does not load its resource types when it opens, so the list stays empty until something else asks for them. Unpacked scene files also end up under the wrong path. Opening the screen should show the available types straight away, and parsed scene data should land in the download folder itself.

In Start, DownloadScenes creates mHttp, grabs the NetworkManager and loads the Btn_SampleSceneItem prefab, but it never requests the resource types. The list only fills if some other path triggers that request. The fix is to call RequestResourceType at the end of Start, after mHttp, mNetwork and resource are set, since the request and the item building probably depend on them. I will call it there once rather than from Update, so it does not fire every frame.

Separately, after reading td.json the code passes dataPath + fileName to GetJsonData. That nests the output under the file's own name, when it should go into the folder. I am changing it to pass dataPath only. GetJsonData still needs a check that it treats its argument as a directory and appends names itself. A test should confirm the type list appears right after the scene opens, and that extracted files resolve under dataPath with no extra fileName segment.